The Dashboard Plus form does not finish drawing its charts yet. The chart panels stay blank whatever data a tab loads. There is no "no data" message when a series is empty, and the grids ignore the active light or dark theme. Bar charts also need to handle signed figures such as net profit or losses correctly. A negative value should be clearly visible as negative, not squashed to nothing or drawn as if it were positive. I want every chart panel to paint its current data in the theme's colours, show a clear empty state, and repaint when new data arrives.

Right now the form keeps a `_chartBindings` dictionary that maps each chart `Panel` to a `ChartBinding`, but `HandleChartPaint` has an empty body. Nothing ever reads a binding's points and draws them. The form also has no field for the current theme palette, so nothing gives the drawing code its colours. It has no central way to swap in new points either. The missing pieces are these: a place to hold theme and load state, a setter for chart points, and a paint routine that can serve every panel.

I'll add a single `OnChartPaint` handler that finds its binding from `sender`, instead of writing one handler per chart. The designer declares around thirty chart panels, so one lookup-based handler keeps the drawing logic in one place. It returns early if there is no binding or `_theme` is still null, which covers a paint that arrives before the theme is applied. The handler branches on `binding.Kind`. Donut goes to `DrawDonutChart`, which handles its own empty case. Line and Area share `DrawTrendChart`, with a flag that says whether to fill under the line. Everything else falls through to a new `DrawVerticalBars`. For an empty non-donut series, the handler draws a centred, muted "لا توجد بيانات" / "Sem dados" message through `T`. The handler relies on helpers such as `DrawTrendChart`, `DrawCenteredText`, `GetSeriesColor`, `TrimLabel` and `EnumerateControls`, so I still need to check they exist with these signatures. I also need to confirm that each panel's Paint event is actually wired to the new handler.

For the bars, I considered scaling from the series minimum to the maximum. I decided against it because that makes the smallest bar zero-height and hides the sign. Instead I clamp the range so it always includes zero: max is at least 0 and min is at most 0. I compute a `zeroY` baseline, and each bar runs from that baseline to its value's y. That way a negative bar hangs below the line, and I fill it with `_theme.Danger` instead of the series colour. When max equals min, which happens when every value is zero, I set max to min + 1 to avoid dividing by zero. Labels are trimmed to 8 characters and centred under their slot. The plot is inset by 16 px at the sides and 12 px at the top, and leaves 24 px of height below it for labels. On very small panels those insets could leave a non-positive width, so I'll keep an eye on that case.

`SetChartPoints` turns a null list into an empty one and invalidates only the affected panel, so callers never need to null-check. `ResetCharts` clears all bindings without repainting, and `InvalidateCharts` repaints them all. Keeping these two apart lets a reload clear data first and repaint once at the end.

Other things need to change alongside this. I'm adding fields for `_theme`, `_permission`, `_loadCts`, `_loadedOnce`, `_filterDirty`, `_changingFilterValues` and `_darkMode` to support cancellable, filter-aware loading. The tab load state gains `IsDirty` and `LastLoadedUtc`. The designer declares the panels, grids and labels these routines touch. `ApplyGridTheme` walks every `GridControl` and applies `CardBack` and `Text`, so grids follow dark mode. Small wrappers like `FormatMoney`, `IsProfitRateRow` and `IsCostFinancialRow` keep the tab code short.

Tests should cover several cases. With mixed signs, a negative bar's rectangle should sit below `zeroY` and a positive one above it. With all values equal, nothing should throw. A null or empty point list should produce the empty-state message and no bars. `SetChartPoints` on an unregistered or null panel should do nothing. A paint before `_theme` is set should draw nothing.